Model objects that carry unknown extra JSON fields never compare equal. This holds even when they come from identical JSON. Their hash codes also differ. Equality and hashing should treat the extra fields by content, so dedup, dictionary lookups and tests behave as expected.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject that each instance builds for itself, so both comparisons work by reference. Two objects parsed separately from the same JSON compare equal only when neither has extra members. Comparing the ExpandoObject key by key is possible, but it is awkward and gives no value-based hash. The raw _jsonExtensionData field already holds the extras as JSON tokens. JToken.DeepEquals compares these structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with that comparison, so I use both.

The AdditionalProperties null check around the hash stays in place. Reading the property still builds and caches the ExpandoObject, so that side effect does not change. I need to confirm that DeepEquals and the comparer accept null _jsonExtensionData. The same pattern appears in many model classes, some with a ReferenceEquals or == guard first, and each one needs the same fix. The comments describing reference comparison now have to go. A test should parse the same JSON with extra fields twice and check that Equals is true and the hash codes match. It should also check that different extra values compare unequal.